Typing a character that the language parser treats as a completion trigger, such as '.' after an object name, does nothing in the editor today. Completion only comes up when it is asked for explicitly, and the parser is never told which character was just typed. Typing a trigger character should open the member list on its own, the same list an explicit request would show. When the parser answers with a brace to insert, the editor should insert it with the caret placed where the brace text marks. An already visible list should keep following the typing rather than being restarted.

Right now `CodeCompletion(CodeCompletionType type)` fills a `CodeCompletionArgs` with the type, the word under the caret and its bounds, and then acts on what the parser returns. It handles a list, an `ICodeSnippetsProvider`, and anything else by returning false. The args never carry a key char, so a parser that chooses its answer by the typed character, as the LSP parser does for `CharsTyped` with `KeyChar = '.'` or ','`, has nothing to go on. Nothing on the typing path calls completion either. I'll add an optional `keyChar` parameter that defaults to '\0', so existing callers don't change, and pass it into `KeyChar`.

For the trigger, I'll add a small private method that the key-press handler calls after `InsertChar` has put the char in. That order matters because the parser should see the char already in the text. The method asks `source.Lexer.IsCodeCompletionChar(ch, 0, ref interval)`, and I'll ignore the interval for now. It skips the call when there is no lexer or when `codeCompletionBox` is visible, since an open list already filters itself while the user types, and restarting it would reset the selection. I'd rather ask the lexer than hard-code '.' in the editor, because each language has its own trigger chars.

A `CharsTyped` answer can also be a `BraceInfo` instead of a list. Its `Brace` text marks the caret with `SyntaxConsts.DefaultCaretAndSelectSymbol`. I'll insert the text without the marker and put the caret at the marker's offset from where it started. If there is no marker, `IndexOf` returns -1, and `Math.Max(0, …)` then leaves the caret where it was. This assumes the brace text is on one line. For the test, I'll add a `Press(char)` helper, clear the dot and member name after "System.Console", press '.', and wait for a background-shown list that contains "WriteLine".